The test suite has no check that a managed subclass of Windows.UI.Xaml.Application is really composed with the native application object. The case that matters is native code that holds only the outer pointer it got at creation. It queries that pointer for IApplicationOverrides and calls OnLaunched, and the call must reach the managed override with the launch arguments read through the native LaunchActivatedEventArgs. Without such a test, a break in the outer/inner wiring or in the override dispatch for Application would go unnoticed. Since OnLaunched is how apps start, a test for this path is needed.

The test fake's CreateInstance callback records the call as "composed" or "plain", depending on whether outer is null. It hands back inner and result pointers from the native object's GetRef for the requested IID, but it does not keep the outer pointer it was given. So a test can confirm that composition happened. It cannot then act the way the native side would later, by calling back into the managed object through that outer. The existing composition tests only assert that the factory was called and that the wrappers round-trip through MarshalInspectable.

I want the fake to store outer in its Results under "outer" next to "CreateInstanceIID". A test can then read it, QueryInterface it for IApplicationOverrides, and call OnLaunched through the raw vtable. That is slot 7, the second entry after the three IUnknown and three IInspectable entries. I call it via an unmanaged stdcall function pointer that takes the native LaunchActivatedEventArgs pointer for ILaunchActivatedEventArgs. Calling ((IApplicationOverrides)app).OnLaunched directly would be simpler, but it never leaves managed code. It would miss the real path: the CCW for the outer, the QI answer for an overridden interface, and the ABI-to-managed marshalling of the args. The other test file already moves its AppBar test to this same QI-on-outer form, so the approach is consistent there.

For the test, I define a private sealed App deriving from Application whose OnLaunched stores args.Arguments. The native args get a GetString implementation returning "--tile". The test then pins down four things: the factory's last call was a composed CreateInstance, the vtable call returned 0, App.Launched equals "--tile", and the args object saw exactly one GetString() call. That last check shows Arguments is read once, through the native object, and not cached or faked. I release the overrides pointer after the call so the reference from QueryInterface is balanced.

Elsewhere, the header comment listing the composable classes should now name Application alongside ColorPaletteResources and DataTemplate. I should probably also check that Application's generated constructor really passes a non-null outer. If it does not, the "composed" assertion fails, which is the point of the test.